In the UI test helper, an action run on the UI thread waits forever if it opens a modal dialog that no handler answers, such as Mono's "No printers are installed" box. The whole test run then hangs. The helper should give up after a bounded wait, close any dialogs left open, and fail that test with a clear timeout error.

Right now `Run` calls `Window.Invoke` with a wrapper that catches the action's exception into `failure`, then blocks until the action returns. If the action shows a modal dialog that nothing closes, `Invoke` never returns. The run hangs without telling me which test did it. The print-preview test is the likely trigger, because on a machine with no printer Mono puts a message box over the preview.

I'll switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for 90 seconds. On timeout I post a second action that closes every form in `Application.OpenForms` that is `Modal`, since the stuck UI thread's nested loop still pumps posted work. Then I wait up to another 30 seconds for the first action to unwind. If the action recorded no exception of its own, I set `failure` to a `TimeoutException` saying a dialog was left open. After that, `handlerFailure` and the `handlers` cleanup run as before. A test should check that an unanswered modal dialog leads to that timeout failure and not a hang, and that the next test still starts from a clean state.